The workout screen's row builder no longer compiles reliably: inside the SolmeVel namespaces, the bare names `View` and `Layout` in the finished-workout frame triggers can bind to the project's own namespaces or types instead of the Xamarin.Forms classes. The file also carries a long list of using directives it doesn't need. The screen should build cleanly and keep exactly the same row look: a white, wider-margin card for finished-workout rows, and the normal margin and padding for the others.

The row template adds two data triggers on `IsFinishWorkoutExe`. When it is "true", the frame gets a margin of 8,10,8,0, a white background and padding of 15,5,15,10. When it is "false", the margin goes back to 4,10,4,0 and the padding to 8,10,20,10. The setters refer to `View.MarginProperty` and `Layout.PaddingProperty` unqualified. This code sits in `SolmeVel.Screens.Workouts`, so C# lookup walks outward through the enclosing namespaces before it looks at using directives. `Layout` therefore reaches the `SolmeVel.Layout` namespace, which the file also imports, before it reaches the Xamarin.Forms class. `View` probably collides with something in the project in a similar way.

I'll write these as `Xamarin.Forms.View.MarginProperty` and `Xamarin.Forms.Layout.PaddingProperty`. Renaming or dropping the `SolmeVel.Layout` namespace would reach much further, and an alias would hide which type is meant. `VisualElement.BackgroundColorProperty` isn't ambiguous, so it stays as it is. The same bare-name setters sit in several other cell and screen builders, including Cells, Views and Demo, so they need the same qualification. Any remaining bare `View` uses there still need a look. I'll also drop the using directives the file doesn't use (DataModels, Enums, Events, Network.Models, Objects and the Screens sub-namespaces). That cuts the room for new name clashes, but I need to confirm each one really is unused by building.

Nothing about behaviour should change. A test, or at least a check of the built template, should pin the trigger values for both states, so that a recycled cell still switches between the finished and open margin and padding. Note that the false trigger does not reset the background.